On 64-bit Windows the system information this code reports is wrong. The processor and memory structures declare pointer-sized and size fields as 32-bit integers. The native data lands in the wrong fields, and physical memory and page file totals come out truncated or garbled. Machines with more than 4 GB of RAM should report correct CPU and memory figures.

The SYSTEM_INFO mapping declares MinimumApplicationAddress, MaximumApplicationAddress and ActiveProcessorMask as int. Natively these are pointers and a DWORD_PTR, so they are 8 bytes on a 64-bit process. Every field after them, including NumberOfProcessors, ProcessorType and AllocationGranularity, is read from the wrong offset. The MemoryInfo struct has the same problem. dwLength and dwMemoryLoad really are 32-bit, but the six total and available fields are SIZE_T natively and are declared as uint. On x64 that misaligns the layout and caps each value at 32 bits.

I'll make the address fields IntPtr and the processor mask and six size fields UIntPtr, so the marshalled layout follows the process bitness and still works in a 32-bit build. I won't hard-code ulong, because that would break the 32-bit layout. The fixed-width fields stay as they are. The caller that passes dwTotalPhys, dwAvailPhys, dwTotalPageFile and dwAvailPageFile to UnitConvert now needs an explicit cast to long, because UIntPtr does not convert implicitly. A test should check that Marshal.SizeOf on both structs matches the native sizes under x64. It should also check that on a machine with more than 4 GB the reported MemoryTotal is plausible and not wrapped, and that NumberOfProcessors matches Environment.ProcessorCount.